The undo and redo actions for column font/colour changes and for column deletion reach the grid through the form's "active sheet". That reference follows whichever sheet the user is looking at, but the state these actions save and restore (column fonts, fore colours, widths, selection, active cell and cell data) belongs to the main data sheet. Other undo actions already reach the same sheet under different names. Undo and redo here should always act on the data sheet, whichever sheet is showing, and should reach it the same way the other undo actions do.

Every access to the grid in this file goes through AppContext.ChartFormFactory.ActiveForm.ActiveSheet. The font-style action uses it to read each selected column's Font and ForeColor into m_Font and m_ForeColor, to count ranges from SelectionCount, and to normalise selections. It also writes the fonts back, moves the active cell and rebuilds a whole-column selection with AddSelection(-1, column, -1, count). The delete-column action uses it to capture the active cell, export the rows up to NonEmptyRowCount to CSV, record fonts, fore colours and widths, and later restore all of that after re-inserting the columns.

The problem is what "active" means. These actions are probably recorded while the data sheet has focus, but undo can run later when the breaks sheet or another sheet is in front. The form keeps a separate BreaksSheet, which the insert path already updates by name so its widths stay aligned. If ActiveSheet then points at a different sheet, the saved fonts, selection and CSV data would go to the wrong grid. IsValidRange would also be checked against the wrong dimensions. The SetActiveCell calls and ConditionChecker.EnsureActiveRowVisible would act on the wrong grid too.

I'm replacing every ActiveSheet use here with the form's DataSheet. The same accessor now replaces s_SpdRep in MultiRangeUndoAction and SheetView in ReplaceUndoAction. The variable-info sheet gets its own name, VarInfoSheet, in ClipboardUndoAction2. One explicit name for the data grid is clearer than three aliases, and it stops "whichever sheet is current" from standing in for "the data sheet". I'm not adding a check that switches the visible sheet before undo. That would change what the user sees, and it would leave the same problem for any path that skips it. Naming the target directly is simpler.

The rest of the logic stays as it is. The counter still walks ranges and columns in the same order as SaveUndoState. The Else branch still falls back to DefaultStyle.Font and DefaultStyle.ForeColor. DeleteSpreadColumns still receives the sheet column plus one, and the breaks sheet still gets the same widths. m_sheetView in the delete action now holds DataSheet too, so anything that later reads it sees the data grid. One thing to check: the save path first tests that the sheet IsNot Nothing. DataSheet is probably never empty on a loaded form, so that test probably passes more often than the old one did when no sheet was active. That seems correct but is worth confirming. I also need to confirm that DataSheet exposes everything used here: Columns, SelectionCount, SetActiveCell, Models.Selection, NonEmptyRowCount, GetColumnWidth and SetColumnWidth.

Beyond this file, I need to find every other reference to ActiveSheet, s_SpdRep, SheetView and VariableSheet on the form and move them to the new names in the same change. Any stragglers would stop compiling if the old members go away. If the old members stay as aliases for a while, they must return the same objects.

A test should record a column font change on the data sheet, switch to the breaks sheet, and undo. The data sheet's column fonts and fore colours should come back, and the selection should be rebuilt there, not on the breaks sheet. Likewise, deleting columns and undoing while another sheet is shown should restore the data, widths, fonts and variable fields on the data sheet. Both sheets should end up with matching widths. Redo of the delete should remove the same columns from the data sheet.